When the server's container is built, a number of message handlers cannot be created because some of their dependencies have no registration. The affected areas include integration import/export, XSD validation, ticket building, printing through the printer manager, and the payments service that print data factories need. Domain events also have no container to look up their listeners in. Requests that reach these handlers fail at runtime and never get handled. Every registered handler should resolve, with the ticket migration handlers as the only intended exception, so that previews, printouts, master-data jobs and integrations work through the server's bus.

RegisterComponents currently adds the LogResolver and registers the server assembly's own types by convention: every non-handler, non-mapper type outside NotComponents that has its own interfaces. It then registers the persistence assembly and a set of explicit components, ending with the localization pieces. Anything a handler needs that this scan misses stays unregistered, and so the handler cannot be built. There are three such groups. The first is the integration importers and exporters, which the integration services' factory resolves by their concrete class, not by an interface. The second is the framework's validator and a few domain and infrastructure services that live in other assemblies. The third is domain events: they resolve their listeners through CALVILIO.Stack.Castle.IoC, and that IoC is never given this container.

For the events, I call CALVILIO.Stack.Castle.IoC.Init(container) first thing, as the other programs' configurators do. For the importers and exporters, an interface-based scan would do no good because the factory asks for the class itself. So I register the classes in XmlIntegrationService's namespace whose names start with "Xml" and end in "Importer" or "Exporter", skipping abstract ones, with service Self and a transient lifestyle. Each gets the name FullName plus "#self". The explicit name avoids a clash with any default component name those types might already have, though I should check whether any of them is also picked up by the interface scan. The remaining gaps get explicit entries. IXsdValidator maps to XsdValidator, ITicketFactory to TicketFactory, and IPrinterManager to PrinterManager.

The payments service needs care. I register IZapperService with NullZapperService as a fallback. Windsor hands out the first registration for a service, so if the server scan has already registered a server-side implementation, that one wins, because the scan runs earlier in this method. I need to keep that order.

To pin this down, a test should build the container the way the tests wire it. It should resolve and release every handler that implements IMessageHandler, excluding the TicketMigration namespace, whose services are deliberately left out. It should require a substantial handler count, and report each failure with the missing service. Printing previews and the system-management handlers are worth exercising end to end through the bus as well.